At startup the application reads only the company's product line (SIEMI_Linie) before the main window builds its menus. The company's lead currency is not known at that point, so anything set up during window construction that depends on the currency cannot use the correct value. It should be loaded from the company record at the same early point as the product line.

Right now the startup code opens a connection and queries mFirma2012 for the current FirmaId and Version. It uses ExecuteScalar to fetch SIEMI_Linie alone, and sets gSIEMI_Linie only when the value is neither Nothing nor DBNull. The comment says the main window reads its other company data later through LesenFirmadatenStart. A currency-dependent setting in the window's construction therefore probably sees an unset or default gLeitWaehrung. Which consumers actually depend on it still needs a look.

I want to add the Waehrung column to the same query rather than run a second round trip. ExecuteScalar only returns the first column, so I switch to ExecuteReader and read a single row. Each column gets its own IsDBNull check, so a NULL currency leaves gLeitWaehrung at whatever it held before, just as a NULL product line leaves gSIEMI_Linie untouched. If no row matches, neither global is touched, the same as the old Nothing case. GetString assumes Waehrung is a character column, and that should be confirmed against the schema. I also need to check that gLeitWaehrung is declared, and whether LesenFirmadatenStart overwrites it later with the same value. A test should pin down that both globals are populated from a matching row, that NULL columns leave them unchanged, and that a missing row changes neither.